When the migration step fails, the procedure retries it only once. That retry runs outside the error handler, so a second failure escapes as an unhandled exception instead of coming back through isError, ErrorDsc and isReturn. The retry also runs after a rollback that has undone the new row. Failed attempts should be retried up to three times. Every failure should reach the caller in the normal way, and each retry should start from the same state as the first attempt.

Today ExecutePrivate resets AV13tentativas, calls S111 inside a try, and on an exception the catch block does three things. It bumps the counter, sleeps via GXUtil.Sleep, and calls S111 a second time directly from inside the catch. An exception from that second call is not caught by this handler, so it leaves the procedure and skips the path that sets the error outputs. There is a second problem. The earlier attempt's rollback, which probably happens in the catch block, also discards the row inserted earlier through pr_default statement 0 with AV9CAESeq. So the retry runs against a state without that row.

Nesting another try inside the catch would handle only one more level. Instead I'll wrap the try in a while(true) loop. On success it breaks. The catch only increments the counter and sleeps, and the next pass retries inside the same try. The counter check already in the catch bounds the loop, and the doc comment should state the three-retry limit. Once the limit is reached, the existing else branch reports the error and returns. On passes where AV13tentativas is above zero, I'll first restore A30CAESeq from AV9CAESeq. Then I re-execute statement 0, close it, and mark TCAE001 updated in the smart cache. The returnInSub exit keeps calling cleanup and returning. Tests should cover three cases. S111 fails a few times and then succeeds, and the row is present at the end. S111 always fails, and isError/ErrorDsc get set with no exception escaping. A first-try success runs no re-insert.